A skill's tooltip shows the wrong chance for its second added state. Both state lines display the first state's probability, so players see misleading odds whenever the two probabilities differ. The second line should show the second state's own chance.

In the GameCard skill info builder, the block guarded by `_skill.statePlus2() != 0` formats `client_gamecard_skill_34` with `_skill.prob1() * 100`. That is the same probability used for the first state line. The skill already exposes `prob2()`, which is clearly meant to pair with `statePlus2()`, so the cause is just a copy of the first line that was never adjusted. The fix is to feed `prob2()` into the format call and keep the name and description lookups as they are. I also drop the comment that described the old behaviour.

The handbook detail panel builds the same tip from `DataSet.GetSkill(skillid)` and has the same mistake, so it needs the same switch to `prob2`. That keeps the two views consistent. A test should cover a skill where prob1 and prob2 differ and check that the second line shows the integer-truncated prob2 percentage.